When the first entry is added to an empty list in Frmdeck, the form enables almost everything a loaded list with entries offers, but the save button (cmdspeich) is left out. A freshly filled list should offer exactly the same controls as one loaded with entries.

When an entry arrives, the branch after the Dgv1.Sort call enables its own hand-copied set of controls. The comment says this is meant to match what Flexeinlesen offers, but the set leaves out cmdspeich. The load path's RowCount > 0 branch, in the other partial-class file, enables cmdspeich along with the rest. The two copies have drifted apart, and that drift is the bug.

Adding cmdspeich to the inline line would fix it today, but the copies could drift again. Instead I'll move the whole set into one private sub in the partial class and call it from both places. The sub keeps cmdListänd disabled when aktListenname is "Termine", as both copies do now. A test should add the first entry to an empty non-"Termine" list and check that cmdspeich is enabled. It should then do the same in "Termine" and check that cmdListänd stays disabled.